Several scripts use a boolean just called `flag`, and the name says nothing about what it tracks. In GrenadeHandler it only records whether the player car has been found yet. The field should be renamed to say what it means, so the Update logic reads clearly without a comment. Behaviour must not change.

In GrenadeHandler, Update checks whether an object tagged "Player" exists and whether `flag` is still false. If both hold, it stores that object in `Player` and sets `flag` to true, so the assignment runs only once, when the car is first found. The comment exists only to explain what `flag` means, which suggests the name is the real problem. I will rename the field to `playerFound` and shorten the comment to say that the search stops once the car is found. The initial value of false, the condition and the assignment all stay the same.

I use the same name in NailsHandler, which has the identical pattern. Elsewhere, each `flag` gets a name for its own purpose rather than one shared name: `switched` in CameraAnimation, `targetFound` in RocketFireScirpt, and `countWinsForRating` in RaceManager. The field is private, so nothing outside the class refers to it. A quick check is that the script still compiles and that `Player` is still assigned once.